Network callbacks in popup_userInfo and the other screens push work from background threads into a static ExecuteOnMainThread queue that Update drains each frame. The queue isn't thread-safe, so concurrent enqueues and the per-frame drain can corrupt it or lose actions. The handoff should be reliable.

Right now ExecuteOnMainThread is a plain Queue<Action>. Update loops while Count > 0 and calls Dequeue().Invoke(). The network handlers add actions to it, probably from a socket or worker thread, while the main thread reads it. Queue<T> has no synchronization, so a writer racing the drain can leave the internal array and count inconsistent. Wrapping every enqueue and the drain in a lock would work, but it means finding and changing every producer call site. Switching the field to ConcurrentQueue<Action> keeps the same Enqueue call for producers. The only rewrite needed is in the consumer: the separate Count check and Dequeue become a single TryDequeue, so there is no window between checking and taking.

This same pattern appears in many other MonoBehaviours, including update, login, usercp and topUser, so I apply it everywhere. AchievementDialog has a comment saying the loop rechecks Count. TryDequeue still picks up items enqueued during a drain, but that comment's wording should be looked at. A test should enqueue from several threads at once and confirm that every action runs exactly once on the main thread.